The login view script and many other game scripts still import namespaces they no longer use, such as the superTween, publicTools and stateMachine libraries. This clutters every file and hides which modules really depend on which libraries. Unused using directives should be cleaned out across the codebase without changing behaviour.

The login view file currently imports jalvonia.game.common.ui.views, Assets.Scripts.lib.superTween, animationPlay, stateMachine, publicTools and game.modules.gamelogin.modle. As far as I can tell, nothing in the class references any type from them. The other imports stay, including eventBus, the gameObjectFactory, animatorFactoty and textureFactory libraries, localData, phpcount and utils. Dead imports like these make it look as though the login flow depends on tweening or the state machine. That obscures real coupling and gets in the way of later attempts to move or remove those libraries.

I am only removing directives, not touching code, so the main risk is extension methods or types that resolve only through a removed namespace. The build is the test. The project has to compile cleanly after the sweep, with no new missing-type errors, and login behaviour must stay the same. I am making the same cleanup across many other scripts. Each file keeps whatever it still uses: some keep superTween, and one keeps publicTools.